The postal code import form misbehaves in two ways. If the start row is set to 0, loading the sheet does not fail cleanly with a message. Pressing Process a second time while the sheet is still loading, or while the list import is running, can clash with the work already in progress. A bad start row should give a clear "Load Failed" message and leave the form usable. Repeated or overlapping Process clicks should be harmless. The regression test should show both behaviours: which message boxes appear, and that the data stored is still correct.

The test helper `Import` drives `frmImportPostalCodes` end to end. It loads the workbook into the `ExclControl` spreadsheet, picks the second sheet and maps the eight combos in order. It sets `seRowStart` to a hard-coded 1, clicks `btnProcessFile` once and waits for `bgwLoadExcel`. Then it switches to `xtraTabPage2`, clicks `btnUpdate` and waits for `bgwProcessList`. A timer exists only around the `btnUpdate` click. It answers Yes to the first modal box it finds and then stops. So the helper covers one happy path. It cannot reach a bad start row, it never clicks Process again while a worker is busy, and it reports nothing about which messages the form showed.

The form needs two things. When the start row is out of range, the load should stop and show a "Load Failed" box rather than throw or half-load. When Process is clicked while `bgwLoadExcel` or `bgwProcessList` is already running, the click should probably be ignored or refused. A plain `RunWorkerAsync` on a busy `BackgroundWorker` throws. Those guards belong in the form, so the form has to change as well as the test. I still need to check exactly where the load handler reads `seRowStart` and how it reports failures.

On the test side I want the helper to observe messages throughout the whole run, not only around `btnUpdate`. A load failure appears during the Process phase. So I create the timer at the start of `Import` and dispose it just before returning. It no longer stops after the first answer. Instead it picks the first modal form that is not the import form itself and whose `DialogResult` is still None. It records that box's `Text` as a caption and sets its result to Yes, which both answers the question and closes plain message boxes. Checking for None keeps one box from being counted twice while it is closing. The helper returns the captions with "Update" filtered out, since that is probably the caption of the confirmation the import always asks. The normal calls therefore stay unchanged and can ignore the return value.

To exercise the overlapping clicks, the helper clicks `btnProcessFile` twice in a row before waiting on `bgwLoadExcel`. It clicks it once more right after `btnUpdate`, while `bgwProcessList` is likely running. It then waits on both workers so nothing is still busy when the next step or assertion runs. `startRow` becomes an optional parameter defaulting to 1, so existing calls keep their meaning.

There are edge cases to consider. With start row 0 nothing is loaded, yet the helper still goes on to click `btnUpdate`. The form must handle an empty list without raising extra boxes, or the exact-match assertion on `{ "Load Failed" }` would break. Probably it either asks "Update" or does nothing, and both are fine. The extra Process click during the import might itself start a reload. That is why waiting on `bgwLoadExcel` afterwards matters. Polling every 50 ms is a timing dependency, but the waits keep the message pump running, so boxes should be answered.

The test pins down several things. Start row 0 shows exactly one "Load Failed" box and writes nothing. A normal import afterwards, on the same form instance, still stores the expected two records. That proves the failed load and the repeated clicks left the form in a usable state, with no duplicate or missing rows.